The browser control refreshes its object list through several differently named entry points. RefreshObjectView is used here, while other parts use FillResultTablePage, LoadItems and Refill for what looks like the same operation. Each caller takes the same three arguments, so this is hard to follow and maintain. Every refresh of the list should go through one consistently named method.

In this file, the filter and size-range handlers call RefreshObjectView(true, 0, true) after rebuilding FilteredSanitaryObjects from SanitaryObjectsToShow. The conditional path that runs when e is true makes the same call. The other parts of the partial class make the same kind of call under other names: FillResultTablePage, LoadItems and Refill. All of them take the same three parameters: a bool, a column or page index, and a bool. In one place the last flag is commented as forcing a refill even when the sort is unchanged. I am settling on FillListView as the single name and pointing every call site at it. I am not adding wrappers that keep the old names, because aliases would preserve the confusion this work is meant to remove.

Here I only swap the name at each call site and keep the arguments exactly as they are. I still need to check that FillListView exists with a matching signature. I also need to confirm that the old definitions are removed or merged, and that no caller is left pointing at them. A build catches any stale reference. A test should confirm that applying a filter, or a size range when e is true, still repopulates the list with FilteredSanitaryObjects.